Source comments in the data-access code carry internal bug-tracker and ticket references, such as "bugfix#674729-686482" next to the MENGENEINHEIT and WAEHRUNG code-deletion handling. These numbers mean nothing to readers of the code. The comments should keep only the parts that explain behaviour.

In the sys-code deletion routine, when a code is deleted, extra cleanup runs depending on sysCodeItem.DataGroup. One branch handles "MENGENEINHEIT" and "MENGENEINHEIT2". Its comment starts with a bug number, and the useful part is "delete when data group code deleted". The "WAEHRUNG" branch has a comment that is only a bug reference and says nothing about behaviour. I'll cut the first comment down to its explanatory text. I'll delete the second comment outright, because nothing is left once the number goes, and inventing a description would risk getting it wrong.

The same cleanup applies elsewhere. One XML doc summary mentions "bug scm 23084". One SQL script comment ends in "(#251)", and I'll keep the author and date. I'll change no code, so the conditions and commands stay the same. There is no behaviour for a test to pin down. A build, plus a search for any remaining ticket patterns, is the check that matters.